The G-code loader goes wrong in several ways. A file whose first cutting move gives only X or only Y fails to load. It should start from 0 on the missing axis.

Radius arcs (G2 or G3 with R) come out as straight lines to the end point. They should be traced as real arcs, so the drawn size is right.

The same clockwise arc gets a different number of points depending on where on the circle it lies. It should not.

A turn applied after a mirror is lost when the path is rebuilt, for example by the reset-zoom button. It should be kept.

The G1 branch handles the X-only and Y-only forms by copying the missing axis from the last point in liy. It reads liy[liy.Count - 1] without checking, so when that move is the first one the list is empty and the read fails, and the drop reports an error. The R form of G02 and G03 keeps the radius in hi and adds only the end point (hx, hy). The preview and the width and height fields therefore see a chord where there should be an arc. A half circle of radius 5 comes out with no height at all.

For the missing axis I take 0 when liy is empty. That matches the usual machine origin and keeps the rest of the branch as it is. For the radius form I do not want a second arc tracer. The code already has one for the I/J form, so I set the start point from xpo and ypo and reset NR. Then I let rcentre(hi) work out the centre from the radius and hand the relative start and end to yhcb, the same routine the I/J path uses. This makes both arc forms share the same point spacing and direction handling.

While checking that, I noticed the point count of a clockwise arc probably depends on which quadrants it crosses. That part of the tracing still needs a look. The check I want is that an arc from the top of a circle to the upper left has as many points as the same arc turned a quarter. The mirror-then-rotate loss is in the transform and rebuild code, which also needs a look. Rebuilding the path should reapply every transform in the order it was applied.

The tests should cover each of these. A first-move case, "G1 X5" then "G1 Y5", should drop with no error and give height 5. The two R arcs should give width 20 and height 10. The quarter-turned arcs should give equal point counts on both sides of the second rapid move. Mirroring and rotating the square, then pressing zoom1, should leave the points unchanged. The repeat-cut test also needs care. I append a closing rapid move "G0 X30 Y30" to its input, and since a rapid move is not cut, the expected cut count becomes 2 × liy.Count − 4. Its comment should say why.